The test helpers only let us run fixed SQL text with no values. They also give no way to set up a connected terminal, queue an upload job, build a small test image, or wait for a job that a worker thread runs to finish. Because of this, tests for the upload/job pipeline (image, sequence and movie jobs sent to terminals) cannot be written cleanly. We want helpers that can seed that data and wait for a job's outcome. The test classes also need to run one after another so that Mono's WinForms does not break when several windows are open.

Today the helper module has a Sql function that opens a connection, runs one statement with ExecuteScalar, and returns the result. It takes no parameters, so any test that wants to insert a binary image, a date, or a nullable XML string has to build literal SQL strings. That is fragile for byte arrays and nulls. I want Sql to accept a ParamArray of values and bind them as @p0, @p1 and so on through AddWithValue. Existing callers that pass only the connection string and the statement keep working unchanged, because an empty ParamArray adds no parameters.

The job tests need a terminal and a job row in place before the form's upload timer fires. I'll add AddTerminal. It bumps NVConfig.CurrentDate, inserts a default connector and a connected terminal with Status 2 using the given protocol and address, and returns max(ID). I'll also add AddJob, which inserts a due NVFTPUpload row: Status 'N', Counter 0, DateTime_From one minute in the past. The optional image, sequence and movie IDs default to 0. The XML becomes DBNull when it is Nothing, because AddWithValue cannot infer a type from Nothing. Using max(ID) rather than SCOPE_IDENTITY keeps each insert a single statement per connection. This is acceptable since each test has its own database. The column lists need checking against the schema that update.sql creates.

Job work happens on background threads that log through Invoke on the form. If the test thread just sleeps, those Invokes never get pumped and the job stalls. WaitJob therefore loops on Application.DoEvents plus a short sleep. It polls NVLog for a "Task #C<id> ... complete" or "failed (" entry, with a 30-second cap. It then returns "Status,Counter" from the job row, or "gone" if the row was deleted, since some job types probably remove their row when they finish. I match through LIKE parameters rather than string concatenation so the % wildcards stay in the values. The log text format is something I should confirm against what the job code actually writes.

For image jobs I need real JPEG bytes. Jpeg draws an 8x8 bitmap filled with one colour and saves it as JPEG. Different colours give distinguishable payloads, which lets a test tell which upload arrived.

Mono's WinForms tolerates only one window thread at a time. xUnit runs test classes in parallel by default, so I'll add an assembly-level CollectionBehavior that turns off parallelization. I'll also make DbFixture.Dispose Overridable. A fixture for the job tests probably needs to derive from it and tear down extra state, such as a fake FTP or HTTP endpoint, before the server goes away. Adding the Drawing and Forms imports lets Text drop its fully qualified Control cast.

Tests built on this should pin down a few things. A due job of each type reaches the terminal and logs complete, with the expected status and counter or a deleted row. A failing target logs failed and bumps Counter. WaitJob's timeout must not hang the run: if no log entry appears within 30 seconds, it still returns the row's current state so the assertion fails with useful information.